On Mono, the main window has two problems. Clicking an entry in the Recent Files menu does nothing, so users cannot reopen their files. After startup, the unit combo boxes for loads, counterweights and the profile have no selection, so units are blank. The window should behave as it does on .NET: recent files open when clicked, and each unit box shows its first unit.

The recent-files list is filled with a ToolStripButton for each path, with the full path in Tag and ToolTipText. That works on .NET, but Mono raises DropDownItemClicked only for menu items, so a click never reaches the handler. Using ToolStripMenuItem for each entry fixes that. The tag and tooltip setup stays as it is, and the click handler probably needs no change, though I still need to check that it does not cast the sender to ToolStripButton.

For the unit combos: the data-set Fill calls run after the controls are bound. .NET then selects the first row, but Mono leaves SelectedIndex at -1. Right after SetUnitStrings succeeds inside the Try, I'll set every load, counter and profile unit combo to index 0. This only runs if all fills succeeded, so the tables are there. A GUI test under Xvfb should open a recent file from the menu and check that each unit combo has a selection after startup.